GameManager's public API has misspelled names, such as SetStereringType and ResetCameraWiew. They are awkward to find and easy to mistype from UI code and scenes. Correct the spelling so callers use SetSteeringType and ResetCameraView, and keep steering selection working exactly as before.

Today the level scene's Arrows, Tilt and Wheel buttons call gm().SetStereringType with 1, 2 and 3. That int overload subtracts one and casts to SteeringTypeEnum. The enum overload stores the value in PlayerData and updates the steering settings. Startup also calls it with PlayerData.SteeringType. I'm renaming both overloads to SetSteeringType and updating every caller, including these three buttons. The 1-based mapping stays as it is. While I'm in GameManager I'll also fix the local typos (particals, bandleName, isAutoASave) and ResetCameraWiew.

The BandleName field on the maps config I'll leave alone for now, since it is probably serialized data. Public methods wired to buttons in scenes or prefabs by name would break silently on rename, so I still need to search assets for SetStereringType, ResetCameraWiew and OffPartikleDirt. Because OffPartikleDirt is renamed in the car controller too, its other callers need a look as well. A test should confirm that each of the three buttons still selects the matching steering type, and that the saved type is applied at startup.